When a clan finishes a non-PvP deed today it is simply marked done, and nothing more happens. Clans get no reward for it, cannot see a chosen deed on screen, and never go back to the Warlord. Finished deeds should instead wait to be turned in. A player standing by the Warlord should be able to hand in trophies (deed_handin), turn in the clan's deeds for clan gold (deed_turnin), collect personal Coins (deed_coins), buy Workshop kits with that gold (workshop_buy) and collect them (kit_collect). Players should also be able to follow a deed on the HUD and be told when one is ready.

Right now `Finish` fills a deed's progress, stamps `doneAt`, and sets the state to `Answered` for a PvP deed or `Done` for any other. `Done` is where a deed stops, so the Warlord never comes into it. I want non-PvP completion to land on `DeedState.Ready` instead, a state that means "met, waiting for the Warlord". The PvP branch keeps `Answered` as it is. That one-word change in `Finish` is the pivot. The rest is the turn-in flow, the HUD follow, and the messages that depend on it.

I could pay out the moment a deed finishes, but that removes the reason to come back to the Warlord. It also leaves no place for the trophy hand-in. A separate Ready state keeps "the work is met" apart from "the reward is claimed". It also lets the panel show "Ready for the Warlord" next to a followed deed. The player should hear about it when it happens, so the existing banner test should now expect "Your clan has finished a deed. Turn it in to the Warlord." among the shown lines.

I'll extend that banner test rather than write a new one, because it already sets up a WOLF clan and places a banner on its land. After the banner, it places a workbench and a `piece_workbench_ext1`, then waits long enough for deeds to be checked, probably on a periodic pass. It then looks up the Build and Banner rows of `DeedCatalogue.ClanPaths[0]` and asserts that the clan's matching deeds are `Ready`. Its name changes to say so. The harness has to support this. It needs a `piece_workbench_ext1` prefab with a `StationExtension` tied to the workbench's `CraftingStation`, a `TrophyBoar` item, a `Hud` root for the followed deed to show under, a `Vegvisir` helper that routes `DiscoverClosestLocation`, and a `Count` helper for inventory stacks.

The second test follows the whole loop from a clan with no gold. Host carries a boar trophy, reads a Vegvisir for Eikthyrnir so the Meadows reach deed is met, opens the panel with F6, and follows it. The screen should then read "Reach - Meadows  Ready for the Warlord". The edge case I care about is distance. A turn-in attempted 40 units away must refuse with "Stand by the Warlord to deal with him." Back near the Warlord, the test hands in the trophy, turns in for 200 clan gold (200 in all), gets 60 Coins, and buys a Workshop kit for 180 (20 left).

The test also calls deed_coins and kit_collect and expects "No Coins wait for you" and "No kit waits for you". At the same time it expects 60 Coins and one `CW_Kit_piece_workbench_ext1` in the inventory. So the test pins down that nothing is left waiting to be claimed again, and the handlers have to agree with that. The trophy count must drop to zero. I'll assert the exact message texts and counts, because those numbers are the whole contract of the reward loop.

Separately, the huntsman assertion currently derives its expectation from `StoreConfig.Fx("huntsman")`. That would quietly follow any change to the effect value. I'll pin it to 795 with a note that the trinket means 5% more damage to creatures, so a change in tuning shows up as a failing test. The test file also needs `ClanWars.Deeds` and `ClanWars.Model` for `DeedCatalogue`, `DeedKind` and `DeedState`.